The extras/promo gallery test simulates key presses in its own way: it reflects into InputHelper's private keyboard field and drives a single scene update. The battle level-up test presses keys differently, by feeding MonoGame's keyboard and running whole frames. The promo tests should press keys the way the player does and the other tests do, from one shared place on the host.

Right now ExtraTests has a private Press(Command) helper. It overwrites the non-public "keyboard" field of Globals.Input with a KeyboardState holding the command's first key, calls Globals.scene.Update() once, and then resets the field. That bypasses the real input path: there is no full host frame and no release frame. It is also a second reflection hack, alongside the battle tests' Press(Keys), which adds the key to Keyboard's static "_keys" list and runs one frame held and one frame released. Having two press semantics in one suite invites drift. The InputHelper field name is an internal detail too, and may not match what the game actually reads each frame.

So I'm moving the Keys-based Press up onto GameHost as a public method, and calling host.Press(Command.RIGHT.keys[0]) and host.Press(Command.BACK.keys[0]) here. That lets me drop the System.Reflection and Input usings from this file. The battle tests switch to host.Press as well. One detail I need to respect: a press now takes two frames instead of one update. After RIGHT, the test should still find pictures.index equal to 1 with the window inactive, and BACK should still land on Scene_Title. If the transition finishes within the release frame, the inactive assertion could break, so that is the point the test really pins down.